Game-scene components subscribe to EventDispatcher events when they wake up but never unsubscribe. After a scene is unloaded or reloaded, destroyed objects keep receiving events. That leaks handlers and can touch dead Unity objects. Each component should stop listening when it is destroyed.

Right now ClassicOnlineGameController registers HandleScoreUpdateEvent and HandleTutorialEvent in Awake and throws away what RegisterEventHandler returns. So nothing can unregister them later. The dispatcher probably keeps a reference to the delegate and therefore to the controller. That means a destroyed controller still gets score and tutorial events whenever a later scene raises them. The same pattern shows up in BoardInputAI, ScorePanel, the time-attack pieces, OpenMenuButton and ActivateOnUndo, so I'm fixing them all together.

StatsController already keeps some handlers in fields so it can unregister and re-register them. I'll use that approach everywhere: store the IEventHandler that registration returns, then pass it to UnregisterEventHandler in OnDestroy. Re-registering by method group would probably create a new wrapper that doesn't match the stored one. Lambdas can't be unregistered by value at all.

Because this controller inherits from BaseGameController, OnDestroy has to be an override that calls base.OnDestroy(). I still need to check that the base class declares it virtual.

A test should reload the scene, raise ScoreUpdateEvent and TutorialEvent, and confirm that only the live instance handles them.